Several identifiers in the battle turn player class are misspelled. The flag that decides whether the skill canvas should show, the method that refreshes the monster team reference, and the method that finds the other on-screen NBMon in a pair all have typos. They are awkward to search for and easy to mistype when calling them, and they make the code look careless. Please correct the spelling of these names so they read as intended. Gameplay behaviour must stay exactly as it is: same logic, same return values, same effect on the battle manager's team lists.

The class tracks whether the player should see the skill canvas in a private bool, `shoudlShowSkillCanvas`. It is set to true when the player's turn starts, before `ManualNextInput`. It is set to true and returned once a team's turn is complete, after the matching `Team1TurnComplete` or `Team2TurnComplete` flag on `BattleTurnManager.instances` is set. It is reset to false after the selected skill is cleared. Two public methods also carry typos: `RefreshMosnterTeamReference`, which the setup path calls right after `RefreshMenuInput`, and `FindTheOtherNBMOnOnScreen`, where "NBMon" has a stray capital O. Nothing is broken at runtime. The problem is only naming, which hurts searchability and invites mistakes at call sites.

I'll do a pure rename and nothing more. I'll correct every use of the private field inside the class and update the one internal call to the refresh method. The bodies stay untouched, including the comments about the list being taken by reference from BattleManager and about the two-entry assumption. I could keep the old public names as forwarding wrappers, but that keeps the typo alive. Since these are plain methods on a MonoBehaviour, a clean rename is the better choice.

The private bool has no serialization attribute in the lines I have, so the rename shouldn't drop any saved inspector data. I'll still confirm that. The public methods need more care. Any other script calling them by the old names would stop compiling, so I need to search the project. A compile error would at least be loud. The quiet failures are name-based references that break only at runtime: UnityEvent bindings in scenes or prefabs, especially for the parameterless refresh method, and any `SendMessage` or `Invoke` strings. These still need a look. To verify, I'll run a full compile and play through a battle turn for both teams. The skill canvas should toggle as before, and the team reference should resolve to the correct BattleManager list.